In the tile-scan grid handler, the two random offsets are held in variables with generic names, so a reader cannot tell which one goes to the column setting and which to the row setting. The names should say what each value is, with no change in behaviour.

The handler draws two values from Rn.ran2() before any flags are set. It marks every Nth row and column, calls TransferGridList, and only then stores the first value in TileScan.RandomValueCol and the second in TileScan.RandomValueRaw. The names val1 and val2 carry none of that meaning. Someone editing this code could easily swap them or change the order of the draws without noticing. I'm renaming them to randomCol and randomRow so the pairing with the two server settings reads directly.

I'm keeping the draw order and the store order exactly as they are. The column value is still drawn first, and both are still stored after TransferGridList, which the comment says matters to the server. I'm not renaming RandomValueRaw, even though "Raw" probably means row. It is a server state node that other code likely depends on, so that would need its own look. Since this is a pure rename, a test only needs to confirm that the first draw still ends up in RandomValueCol and the second in RandomValueRaw, after the grid list is transferred.